The legacy programming algorithm no longer builds against the shared protocol and S-record libraries. Those libraries now use one naming for success results, memory-bank command codes and bank identifiers, and this algorithm still uses its own older names for them. The algorithm needs to build again and behave exactly as it does today. Firmware goes to bank 0 (FLASH), the machine configuration file goes to bank 1 (EEPROM), or to bank 0 on DIVA2. Every failed protocol call still throws with its error text. This matters because the legacy boards cannot be programmed until the algorithm builds.

This algorithm talks to the board through `Protocol` calls: `BoardConnect`, `ExecuteRoutine`, `ReadWithAttempts`, `VerifyFileContents`, the mass-erase call, `WriteMemory` and `BoardReset`. After each call it compares the result with `ProtocolResult.PROTOCOL_NOERROR` and throws a `BridgeException` built from `AbstractProtocol.GetErrorString` if they differ. It picks the target memory with `CommandCode.Main_Memory` for FLASH and `CommandCode.EEPROM_Memory` for EEPROM. It checks the loaded S-record files against `SRecordType.SREC_MEMORY_BANK_0` and `SREC_MEMORY_BANK_1`.

The shared libraries now name these values one way across all the legacy algorithms. Success is `ProtocolResult.OK`, memory selection is `CommandCode.BANK_0` / `BANK_1`, and bank identity is `BankInfo.BANK_0` / `BANK_1`. The sibling algorithms are being moved off their own older spellings in the same effort, such as `SUCCESS`, `RESULT_SUCCESS`, `BURN_PAGE`, `IntFlashProgMemory` and `BANK0`. This file is one of the stragglers, and every place it uses the old names fails to build.

I treat this as a rename only, with no change in behaviour. `PROTOCOL_NOERROR` becomes `OK` in every result check. `Main_Memory` becomes `BANK_0` in the FLASH verify, erase and write calls, including the DIVA2 verify that skips `DIVA2_SKIP_CHECK_START_ADDR` to `DIVA2_SKIP_CHECK_END_ADDR`. `EEPROM_Memory` becomes `BANK_1` in the EEPROM verify, erase and write, and in the single-byte read of the verification address. For the bank checks, `BankInfo` lives in `Sytavio.RENBETIX.Motorola`, so that namespace needs importing here. I could keep local constants or aliases with the old names, but that would keep a private vocabulary alive in one file while every sibling converges. Calling the library values directly is what the other algorithms do.

The bank comparison needs care. `HexFile.MemoryBank` and `MCFFile.MemoryBank` were compared directly with the old `SRecordType` constants. `BankInfo` is an enum, so it needs a cast to compare cleanly. A sibling casts to int. Here I cast to byte, on the assumption that the property is byte-typed in this path. That is worth confirming, along with whether `BankInfo.BANK_0` and `BANK_1` really carry the same numeric values as the old `SREC_MEMORY_BANK_0` and `SREC_MEMORY_BANK_1`. If they differ, firmware from the right bank would be rejected as "Bad memory bank". The DIVA2 condition in the machine configuration check keeps its shape: bank 1 is expected off DIVA2 and bank 0 on DIVA2.

It is also worth checking whether `OK` is the only success value the protocol returns. The old checks treated everything except `PROTOCOL_NOERROR` as failure. If the unified enum had merged a second success-like code into something other than `OK`, a call that used to pass could now throw. The same holds for `CommandCode`: `BANK_0` and `BANK_1` must select main memory and EEPROM in every protocol implementation this algorithm can be paired with. If they do not, FLASH data could be verified or written against the wrong bank.

Beyond a clean build, a test should pin down a few things. Firmware from bank 0 is accepted and from any other bank is rejected. The machine configuration file is accepted from bank 1 off DIVA2 and from bank 0 on DIVA2. FLASH operations receive `BANK_0` and EEPROM operations receive `BANK_1`, which a mock protocol can record. A non-`OK` result from connect, erase, write, verify or reset still throws with the text from `GetErrorString`.